FrontPage's panes are meant to follow the selector files on the server: they say whether the left pane shows the cover picture and whether the right pane shows the promo text. Nothing checks this today, so a broken load could go unnoticed. A test should lock this behaviour in.

When FrontPage loads, it probably reads the selector files under the server's PROMOPICS/IndividualSelectors folder and picks each pane's content from them. From the expected result, the left pane looks to be told "Picture1", which gives the served cover in FrontLeftPic. The right pane looks to be told "WebText2", which puts the text of FrontPageRightText.txt into FrontPageTxt2. I want a J2 test in ServerJobsTests that pins this down from start to finish, using the existing ServingOwn helper to serve our own text file for the duration of the run.

Show alone may already have run the load, possibly before our file was served, so a pass could come from stale state. I therefore show the form, clear FrontLeftPic.Image and FrontPageTxt2.Text, and then raise OnLoad again with Ui.Raise, all on the UI thread. The test asserts three things: the picture is the served cover, identified by its 64×48 size (which I take to come from the fixture); the text equals "Own promo text" exactly; and FrontPageTxt2 is visible, because text sitting in a hidden box would not mean the pane shows it. I still need to check that the fixture serves the left-pane selector.